Local-source connectors accept a LIMIT clause on directory queries, but the clause is ignored and every entry in the folder comes back. A query like "SELECT * FROM directory 'reports' LIMIT 0", or any other LIMIT, should cap how many rows the directory listing returns. That way large folders can be sampled cheaply and callers get what they asked for. File queries can stay as they are for now.

RunQuery already matches an optional LIMIT with a named group "limit" in both the directory and file patterns. Its doc comment admits the value is matched but not applied. The directory branch resolves the path with GetRelativeChild and calls ListDirectory, which builds a DataTable of entries and returns all of them. I want the directory listing to honor the number. The smallest step is to parse the group with int.TryParse and fall back to int.MaxValue when it is absent, so an unlimited query behaves as before. I'll pass that into ListDirectory as a parameter that defaults to int.MaxValue, so any other callers keep working. Inside ListDirectory, trimming rows after the table is filled keeps the existing loops untouched. It also keeps whatever row order those loops produce, so the cap takes entries from the front.

LIMIT 0 has to yield an empty table. The trim loop, which removes rows while the count exceeds the limit, handles that. A value too large for an int fails TryParse and so means no cap. I'll update the doc comment to say the limit applies to directory listings. A test should assert that "LIMIT 0" on the sample directory query returns no rows.